Raising the load-end and loading-state-change events can fail intermittently. If a subscriber detaches on another thread between the null check and the call, the handler can end up null when invoked and throw. Both events should be raised safely even when subscribers are removed concurrently.

Right now OnLoadEnd checks this.loadEnd for null and then reads the field a second time to invoke it. OnLoadingStateChange does the same with loadingStateChange. There is even a comment in OnLoadEnd admitting the field is read twice. If the last subscriber unsubscribes between those two reads, the invocation hits null and throws a NullReferenceException inside the CEF callback. The fix is the usual pattern: copy the delegate into a local once, test the local, and invoke the local.

I could use the null-conditional Invoke form instead. The explicit local keeps the existing `null !=` style, though, and works whatever the language version is, so I'll stay with it. With the local copy, a handler removed after the copy may still run once. That is normal event semantics, so the stale comment goes. Behaviour without a race, including the base calls, stays as it is. Other handlers in the project probably raise events the same way and need a look too. A test should subscribe and unsubscribe from a second thread while the events fire repeatedly, and assert that nothing throws.